The level tests can only drive the continue and pause menus by calling their handlers directly, such as OnBtnYes and OnBtnNo. That never checks that the on-screen GUI buttons actually react to a mouse press where they are drawn. Tests should be able to click a menu button at its drawn position, and then check the result. PlayLevel should also accept the same readiness condition that StartGame does.

Today the scene helper has a tap that presses and releases the mouse and runs frames. It does not put the cursor anywhere useful for an IMGUI button. PlayLevel always calls StartLevel(101) with no way to pass a readiness predicate. The continue-layer tests call OnBtnYes and OnBtnNo directly, so a broken hit-test or a wrong Rect would pass unnoticed. I want a click helper that takes a GUI Rect and presses its centre. GUI rects use y down while the mouse position is y up, so the y coordinate is Screen.height minus the rect's y minus half its height. After pressing, I run one frame, release, and run two frames so the layer can handle the press on the frame after. Then I reset the mouse to zero so later frames don't see a stale hover.

I'll also thread an optional System.Func<bool> ready through PlayLevel into StartLevel, meaning the same as StartGame's parameter, and default it to null so existing callers don't change. The tests should pin down three things. Clicking the continue layer's Yes and No rects resumes play or shows the score menu. A click beside the pause menu's buttons leaves the level paused. Resume and Quit work when clicked. The pause and continue layers probably need to expose their button Rects for this, which I still need to check.